When a waybill state is deleted through Eliminar, the Operador passed in is ignored, and nothing records who removed which state. The deletion should leave an entry in the waybill's log naming the operator and the state removed, so changes to a waybill can be audited.

Today Eliminar runs a single DELETE on cp_estados keyed by Chave with the carta porte, serie, estado and data. It throws "O estado não foi encontrado." when no row is affected. Operador is accepted but never used, so the removal leaves no trace. I want to write a row into cartas_porte_logs alongside the delete, with the operator and a description naming the state. The log table references the waybill by its id, so the insert selects id from cartas_porte matched on carta_porte and serie. That saves me a separate lookup.

Both statements go inside EmTransacao. If the state isn't found, the exception rolls everything back, and a failed log insert won't leave a silent delete behind. If no matching cartas_porte row exists, the insert simply writes nothing. I should check that the placeholders line up: carta_porte @p0, serie @p1, operador @p2, estado @p3. A test should delete a state and assert that exactly one log row exists with the operator and the description "Estado eliminado: " followed by the state. A second test should delete a state that doesn't exist and assert that it throws and no log row is written.